The numeric input box is supposed to cap values, but it only checks the text before each keystroke. An entry like 999 can still become 9990, and decimal text is never checked at all. Input that would push the value above 1000 should be rejected as it is typed.

Right now OnPreviewTextInput calls ValidateTextInput and then parses the box's current Text with int.TryParse. If that value is above 999, it sets e.Handled. The check therefore looks at the text before the new character is applied. That is why 999 can grow to 9990. Any text containing "." also fails int.TryParse, so decimal values are never capped. I keep ValidateTextInput and return early if it has already handled the event. Then I build the text as it would look after the keystroke: remove the current selection at SelectionStart and insert e.Text there, so typing over a selection is counted correctly. I parse that with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so "." works as the decimal separator whatever the user's locale. I reject anything above 1000, which means 1000 itself is allowed.

Edge cases: text that doesn't parse yet, such as "." on its own or "1..2", falls through the parse and isn't rejected by this check. Pasted text probably doesn't raise PreviewTextInput, so paste needs a separate look. Tests should cover these cases: 999 plus "0" is rejected, 100 plus "0" is accepted, 1000.5 is rejected, replacing a selected part of the text is evaluated correctly, and "." parses the same under a non-English culture.